The spare-request picture test only checks that some file reached the server and that the message body starts with "P125-7-". It says nothing about where the picture is stored or whether its address is saved on the message. It should verify that the upload landed at the expected path and that the local message record points to it.

Right now, after tapping btnTakePictureSpareRequest and filling request 125, the test waits up to 20000 ms for app.Server.Files.Count to reach 1. It then asserts that the single server message's MessageBody starts with "P125-7-". That passes even if the file is stored under the wrong name or the message never gets its picture address. The count can also reach 1 before the app has finished storing anything, so the wait is a weak signal.

I want to wait on the toast that mentions "125" instead, since it probably appears only after the upload completes and the address is stored. I still need to confirm that ordering. Then I build the expected path from the message's MxCode as /UploadedFiles/NX1/<MxCode>.jpg. I assert that app.Server.Files contains that key and that app.Db.GetMessagesByMxCode returns a record whose PictureMsgUrl equals it. Assert.Single still guards that exactly one message was sent. The MessageBody prefix check goes away in favour of these stronger checks.